Calling Stop on the serial connection can crash or race with the background live-check thread. Stop fails if the thread was never started, and the port is closed while the thread may still be using it. Stop and restart need to be reliable and leave no stray thread behind.

Today Stop sets _liveThreadStop and calls _liveCheckThread.Join(5000) without checking for null. So Stop before Start, or a second Stop, throws. It then closes and disposes _com outside _lock, while the live-check loop does all its port work inside that lock. The thread can therefore be partway through using _com when it gets closed or set to null. Also, the join waits at most 5 s and then clears the reference. A slow old thread can keep looping after Start has created a new one, and it can even reopen a port, since it builds a new _com when it finds null. On top of that, the catch near the end of the loop swallows every exception, so a broken port keeps the loop spinning.

My fix guards the Join with a null check and moves the close, dispose and nulling of _com under _lock. At the top of each locked pass, the thread exits if _liveThreadStop is set or if _liveCheckThread is no longer the current thread, so stale threads retire. The swallowing catch now breaks out of the loop. One edge case: a new Start probably resets _liveThreadStop, so the identity check is what stops the old thread. Tests should cover Stop without Start, a double Stop, and Stop followed quickly by Start, ending with only one live thread.